The GARMIN1000 pedestal line gets no RUDDER_TRIM module, unlike every other pedestal line. A configuration using ModLine_GARMIN1000_EFIS_RMU on the pedestal is therefore refused when rudder trim positions are read. Every pedestal line should have its rudder trim so these setups load.

Right now the pedestal setup in the line switch builds RUDDER_TRIM for each line except the GARMIN1000 one. Its case adds a few modules, ending with RAD_RM at ModLoc.Center, "VX", "ALPHA". The comment above the ReadPositionList call for "TRIM_POSITIONS" (at least 3) says this outright: for that line, RUDDER_TRIM is missing and the code throws. The reader probably runs for any pedestal, so a Garmin pedestal configuration fails to load. The fix is to add a RUDDER_TRIM IdcModCfg to that case with the same Center, "VX", "ALPHA", "NA" arguments as its neighbours. I am not special-casing the reader to skip the trim for Garmin, because the hardware has the trim like every other pedestal.

The comment needs rewording too. The throw still happens for lines outside the list, so it should say that. For the test, I am adding a valid SIMMOD737_PED row with ModLine_GARMIN1000_EFIS_RMU to the existing bad-field theory, with a null expected name. That pins down that the line loads without error.